Two loops in this status and parameter code use loop variable names that misdescribe what they hold. One calls each status item `previous`, and the other calls each parameter/value pair `namedScriptParameter`. This makes the code harder to read, so the names should match their contents. Behaviour must stay exactly the same.

The first loop walks `statusInformation` and turns each `StatusInformationItem` into a `StatusItem`. The loop variable is called `previous`, which suggests a prior element when it is simply the current item. I'll rename it to `item`. The second loop walks `parameterValues` as `KeyValuePair<INamedScriptParameter, double>` entries. Its variable is named `namedScriptParameter`, but it is the whole pair, and the code reaches into `.Key` and `.Value`. I'll rename it `parameterValue` to match the collection it comes from. I'm not restructuring the loops, for example by deconstructing the pair, because the goal is readability with no change in logic.

Both variables are scoped to their loops, so nothing else in the file has to change. Because this is a pure rename, there is no new behaviour to test. Existing coverage of the status-list conversion and the group collection from `SetPendingValue` should keep passing. That includes the case where a null group name maps to an empty string.